When the storage connection string is configured as an empty string, the service uses that empty value instead of the default database location. A configured string with no trailing semicolon also has its filename ignored. Both empty and semicolon-less connection strings should resolve to the correct database file.

Right now the constructor picks the connection string with a null-coalescing fallback on storageOptions?.ConnectionString. That only catches null. Configuration binding probably leaves an empty string when the setting is present but blank, and an empty string skips the default "Filename=…app.db; Mode=Shared;" path entirely. I'll switch to a string.IsNullOrEmpty check so blank and missing settings both fall back to the default under DefaultStoragePath. The existing non-empty guard then always sees a real value.

The second problem is the Filename regex. It requires a terminating semicolon, so a plain "Filename=/data/app.db" never matches, and whatever uses m.Groups[1] is skipped. Making the semicolon optional fixes that. The character class [^;]+ still stops at the first semicolon, so multi-option strings behave as before. With or without a semicolon, though, trailing whitespace may end up inside the captured path, so that group value probably needs trimming. Tests should cover an empty setting giving the default, a setting with no semicolon capturing the filename, and an existing semicolon-terminated setting being unaffected.